The nested marker checks in this text-processing routine go through a negated `skip` flag that is reassigned before each test. That makes the branch structure hard to match against the comment above it. The checks should read directly, with exactly the same behaviour.

Right now each marker test first stores `text.IndexOf(StringTable.Get(...), 0) < 0` into `skip` and then branches on `!skip`. This happens for 28174, again for 32516, and once more for 23525 in the else branch. Each of these is just "IndexOf >= 0" written twice over through one variable. The comment says the first branch needs both markers and the else branch runs when the first is missing and its own marker is found. That is easier to check when each `if` states the condition itself.

I could keep a flag and invert it to mean "found", but the flag holds nothing between the tests, so inlining is the simpler fix. Before dropping the declaration I still need to confirm that `skip` is not read in the parts of the method I'm not touching. The culture-sensitive IndexOf versus ordinal Replace mismatch that the existing comment describes stays as it is. That is a separate issue.

A test should run inputs with both markers, only the first, only the 23525 marker, and none. It should check that the output matches the current behaviour.